The slot count of 25 is written out by hand in several places: the slot table that the slot-file parser fills, the parser's index check, the bounds check in put_slot_info, and the capacity and slot count sent with the car info. If the slot limit or car capacity ever changes, these copies can drift apart and silently disagree. Each should follow the project's shared slot-limit and capacity definitions, with no change in behaviour today.

Right now the parser allocates `info.slot_info` with a literal 25 entries. It rejects a parsed `slotpos` only when it is below 0 or above 25. `put_slot_info` refuses anything at or above 25. The car-info setup sets `ccap`, `car_info.capacity` and `car_info.slot_count` to 25 and sizes `slot_list` from `slot_count`. Nothing ties these numbers together. The slot table the parser builds and the `slot_list` handed to CYVADOR only line up because both say 25.

`class_struct` already defines `K_MAX_SLOT` and `K_CAPACITY`, so I use those instead of a new local constant. The array size, both index checks and `slot_count` all describe how many slots exist, so they take `K_MAX_SLOT`. `ccap` and `capacity` describe the car's capacity, so they take `K_CAPACITY`. Those are separate ideas even if both happen to be 25 now. I still need to confirm that both constants really equal 25; otherwise this quietly changes behaviour. The comments that say "25 slots" and "0 to 24" will go stale once the constant is the source of truth, so they should be reworded. The parser's check still uses `>` while `put_slot_info` uses `>=`. The two checks disagree about the index equal to the limit, and that deserves its own look rather than being folded in here.

A test should check several things. A slot line at index `K_MAX_SLOT - 1` is stored. An index of `K_MAX_SLOT` is not stored, and a negative index is rejected. The parsed slot table and the car's `slot_list` have the same length. `capacity` matches `K_CAPACITY`.